The Java MFP legacy request contracts declare ButtonContext as a string on the custom-icon and get-scan-settings requests. The button context is a numeric value, so it should be typed as an integer and callers and handlers work with it consistently without string parsing.

Right now JavaMfpCustomIconRequest and JavaMfpGetScanSettingsRequest both carry ButtonContext as a string. That is probably why any consumer has to parse it before using it, and any non-numeric value slips through the contract unnoticed. I'm changing both properties to int, matching MaxWidth and MaxHeight on the custom-icon request, which are already ints. Other data-model contracts are being tightened alongside this one, for example the List-to-IList changes on response types and the typed AdminDestinationType in AdminDestinationConfigRequest.

Keeping the string and parsing it at each use site would scatter conversion logic and its failure cases, so I'm fixing the type at the contract instead. One edge case: a missing value now deserializes as 0 rather than null, so I need to check whether 0 means anything to the handlers. I still need to look at the service code that reads ButtonContext and at anything that sets or compares it as a string, since those places will stop compiling or need adjusting. A test should confirm a numeric ButtonContext round-trips through serialization on both request types.